Translators need to see two languages side by side, and the resource data layer cannot do that yet. A search should match each resource name in the source language with the same name in the destination language, ignoring case. It should still list entries that exist in only one language. Users need to filter by name, by source text or by destination text, using starts-with or contains. They also need to find empty values and entries whose translation still equals the source. Results should sort by name, source text or destination text, and come back one page at a time with the total count of matches.

This class has two `Order` overloads today, one for `IQueryable` and one for `IEnumerable`. Both switch on `order.OrderColumn`. `Default` and `ResourceName` sort by `Value`, `ResourceKey` sorts by `Name`, and anything else sorts by `Id`. Direction is checked against `OrderDirection.Descending`. There is no sort by destination text, and nothing builds the paired rows that a side-by-side search needs. The surrounding model is moving to new names: the result exposes `Resources`, and each row carries `Value` and `DestinationResourceValue`. The ordering code should follow that, so I switch on `order.OrderBy` with the columns `Value`, `Name` and a new `DestinationValue`, and compare against `OrderDirection.Desc`.

The core need is an outer match on both sides, by resource name, ignoring case. Writing that as a query the database can run is awkward, especially without case sensitivity. Instead I load each language's rows from `_lsrRepository.Table` into memory. I index the destination rows in a dictionary using `StringComparer.OrdinalIgnoreCase`. I then walk the source rows and emit one row per distinct name. Finally I append destination rows whose name never appeared on the source side. The cost is that both languages are read in full for every search. I accept that because it keeps the matching rule exact.

Since the rows are already in memory, filtering, counting and paging all run as LINQ to Objects, and I use the `IEnumerable` overload of `Order`. I still extend the `IQueryable` overload with the destination column. It builds the property expression from `TranslatedStringResource`'s getter, the same way the `Value` and `Name` branches do, so the two overloads agree.

There are several edge cases. If a name appears more than once within one language, ignoring case, the first occurrence wins and later ones are skipped. A row that exists only in the destination takes the destination's `Id` and has a null `Value`. A row that exists only in the source has a null `DestinationResourceValue`. Text filters apply only when the filter's value is non-empty. The match is case-insensitive, starts-with for `MatchOperation.StartWith` and contains otherwise, and a null value never matches. The empty-value flags test with `string.IsNullOrEmpty`. The "same values" option requires a non-empty source that is ordinally equal to the destination, so two values that differ only in case do not count as the same. `TotalCount` is taken after filtering but before paging. `StartAt` always skips rows, and `Take` limits the page only when it is greater than zero. A null `Order` falls back to a fresh `ResultOrder`, which probably lands in the default branch. That branch now sorts by `Id`, where `Default` used to sort by `Value`. In ascending order, null values sort first.

Other code has to follow. The CSV export result reads `Result.Resources` and writes `DestinationResourceValue` and `Value` under the second and first language headers. The controller now obtains its services through the `Create…` methods. Any remaining use of `OrderColumn` or the old enum members probably needs a look.

Tests should cover several things:
- name matching that ignores case;
- rows for entries present on only one side;
- duplicate names;
- each filter, including the empty-value flags and the same-values option;
- a total count that differs from the page size;
- `Take` of zero returning everything after `StartAt`;
- each sort column in both directions, plus the fallback to `Id`.